The shared error-details form is being renamed to match the product name, but the item card (FrmItem) still refers to it by its old name, FrmSilaErrorDetails. Its grid editing, unit lookup and barcode loading paths report failures through that form. Every one of these references has to point at the renamed form, or the project no longer compiles. What users see must not change: the same Arabic messages, technical details, context labels and icons on every failure path in the item card.

In this part of FrmItem, every failure is reported through the shared error-details form, using one of two shared methods. ShowOpaqueFailure takes a user-facing Arabic message, the raw ERR text (sometimes with a heading such as the price-update error in front of it), a context label like "FrmItem.GridView1_CellValueChanged", the owner form, and an icon. ShowFailureWithSeverity is used in catch blocks. It takes a user-facing Arabic message, the exception, the context label, the owner, ex.Message, an icon, and an empty trailing string. All of these calls currently go through FrmSilaErrorDetails.

The reason for the work is the rename of that form to FrmVelratoErrorDetails. Any call site that still names the old class stops the build, because it refers to a type that no longer exists under that name. FrmItem is a partial class split across several files. Its delete, new-item, load, company-message, serial-number and barcode-save handlers probably call the same helpers, so every piece of the class needs the same update, not only the grid and barcode code in this file.

I am doing a plain rename of the receiving class at each call site. I am not adding a module-level alias or a local wrapper that forwards to the new name. A wrapper would make the next rename cheaper, but it would be one more indirection that only this form uses. It would also break the pattern the rest of FrmItem follows, which is to call the error-details form directly, sometimes with a leading Call. I am also not keeping a compatibility shim under the old name. That would let stale references compile silently and defeat the purpose of the rename.

Nothing besides the class qualifier changes. The Arabic messages, the heading strings joined with vbCrLf or vbNewLine, ERR.Trim, the context labels, the MessageBoxIcon values, and the empty final argument to ShowFailureWithSeverity all stay as they are. The control flow around the calls also stays the same. In the grid edit path, Exit Sub still follows the field-update failure. The unit-price loop still reports each failing UPDATE and then carries on. LoadBarcodeEditor still returns False after reporting. I need to check that both method names exist on the renamed form with the same parameter lists. If either signature changed along with the name, the calls here would fail in a less obvious way than a missing type.

The edge cases are mostly about finding every reference. Some calls use the Call keyword and some do not. Two appear on a single-line If ERR.Trim <> "" Then. Some catch blocks wrap their arguments onto a second line. A search for the old identifier across the whole project, including designer and partial files, is more reliable than relying on the build to list each error. I would also look for the old name inside strings or resource keys. I would leave the text of the context labels alone, because logs or support notes probably rely on them.

For verification, the project has to build with no reference to FrmSilaErrorDetails left. A quick manual check should force at least one ShowOpaqueFailure path and one ShowFailureWithSeverity path. Good candidates are a failing UnitSar UPDATE and an exception in the grid handler's catch block. The check should confirm that the renamed form opens with the same message, detail text and icon as before. If there are automated UI tests, they should also confirm that LoadBarcodeEditor still returns False when its query reports an error.